Parsing an alarm device file that has a valid header but no sample records currently fails. It should instead produce a recording whose parameters carry no aggregated values, so Max, Mean and Min all read NaN. An empty file is a legitimate case and should not stop the recording from loading.

ParsingHelper.FinishedBuliding computes a parameter's Max, Mean and Min from its Samples dictionary using LINQ Max, Average and Min. Its own comment says these throw on an empty Samples, so it assumes at least one sample exists. A file whose header declares zero records gives parameters with no samples. The aggregation then throws, and DeviceFileParser.ParseRecording probably never returns a recording. I'll add a guard at the top of FinishedBuliding. When Samples.Count is zero it sets all three values to NaN and returns, skipping the reordering as well. NaN is the right value because the method already treats NaN as "absent" in its fallback chain. I'll also reword the comment about the empty-sequence throw so it points to the early return.

For the test, I'll write an alarm file with a header declaring zero records followed by filler, then parse it. ParseRecording seems to depend on ApplicationState.DisplayDevice, so I'll swap in a fresh Device and restore the old one afterwards. The test then asserts that every parameter reports NaN for Max, Mean and Min.